The folder move/copy/delete command code is hard to read and review because many of its local names are opaque or misleading. The undo path uses names like FoldTmp1 and FoldTmp0 that need a comment to decode. The delete branches keep the item's original EntryID in a variable called entidnew. DoCmd keeps a copy of MFoldop that is used inconsistently next to the field. Names like storeideid2, ninew2 and qq say nothing. I want names that state what each value is, with behaviour left exactly as it is, so later fixes to this code are less error-prone.

Today DoCmd copies the MFoldop field into a local FoldopToDo. It then uses the local and the field side by side. The progress text tests FoldopToDo for "Copied " and MFoldop for "Moved " in the same expression, and MoveCopyItem is passed MFoldop directly. Nothing in the visible flow assigns either one, so the two always agree. A reader still has to stop and check that, so I'll drop the local and read MFoldop everywhere. Before I do, I'll confirm that nothing reachable during DoCmd reassigns MFoldop. Otherwise the snapshot would matter. MoveCopyItem takes the operation as a parameter, so it probably doesn't touch the field, but that still needs a look.

UndoCmd is the worst spot. FoldTmp1 is the folder DoCmd created and FoldTmp0 is the source, and only a comment says so. Renaming them to FoldCreated and FoldFrom matches DoCmd's vocabulary and lets the comment read plainly. I'll also rename storeideid2 to storeideidparent, because it is the key for the destination parent that gets marked for refresh, unlike storeideid, which is the deleted folder's key and is removed from DictIdsRefresh. FoldFrom also exists as a name in DoCmd, but that is a separate method, so the two won't clash.

In every item-type branch of MoveCopyItem, the delete path saves the item's EntryID before the first Delete. It then looks the item up again by that ID in MIdStoreFrom and deletes it a second time if found. The variable is called entidnew, but it holds the original ID, and that is the whole point of the re-lookup. I'll rename it entidorig in each branch. That covers mail, appointment, contact, distribution list, journal, meeting, note, post, remote, report, task and the task request variants.

In the note branch, ninew2 holds the result of ni.Move and is compared against idnotesrc. I'll call it nimoved. In the failed-items message loop, qq becomes i. I need to make sure no outer i is in scope in that method, or the compiler will reject it.

I'm choosing plain renames over restructuring. For example, I could collapse the dozen near-identical delete branches into one helper, but that would change control flow and exception paths. The outer catch currently decides whether an item counts as failed, and I don't want this change to carry any behavioural risk. The same kind of cleanup is probably worth doing in the neighbouring command and tree files, for things like the namespace alias and the iNewblah/iNew locals, and I'll keep those consistent.

Since nothing should change at runtime, tests should pin the existing behaviour. Copy should index items at i+1, and move and delete at Count-(NumberMinors-i)+1. The progress strings "Copied ", "Moved ", "Deleted " and "Restored … for folder '…'" should stay the same. On a successful undo, the parent key should be set in DictIdsRefresh and the created folder's key removed. The delete re-lookup should still use the pre-delete EntryID. The failed-items suffix should still start with "\r\n    Including the following: " and join titles with commas.